When a service order's status changes to a status that is set to notify the assigned person, that person should get an email, and only that person. The order's notes should also record who was emailed. Nothing currently checks this, so it could quietly break, for example by mailing the wrong user or skipping the note. A test should lock in this behaviour.

The neighbouring tests drive the database directly with a Db helper and read the mail delivered to a local listener on Port through Delivered, which filters by text. I follow the same pattern for status-change mail. The ADMIN SMPUser row carries the outgoing mail settings, pointed at 127.0.0.1 and Port. The sys.assemblies row named 'FieldScheduler' seems to be needed for the mail path to run at all; the reason is unclear, so I copy the setup the other mail tests use. I make the summary unique with a Guid so that Delivered only picks up this test's message. I insert the service first and set OrderStatusUID in a later update, so there is a real status change rather than an initial value.

The OrderStatus row has AssignedTo set to 1. The service has two different users, T1 as assignee and T2 as taker. That lets the test show that only the assignee, tom, is mailed and the taker is not. I assert exactly one delivered message, that its To header is tom@example.com, and that exactly one RecNotes row has the subject 'Emailed to: tom@example.com'. No production code should need to change if the current behaviour is correct.